The add-target-languages action that launches the batch-processing wizard for newly added files repeats an explicit IProjectConfiguration cast on project three times. This noise makes the code harder to read. It should read plainly while behaving exactly the same. The same clean-up is wanted in related settings code.

Right now the action picks the start task template by reading StartTaskTemplate. If that is null, it falls back to the first entry of ProjectsProvider.Workflow.ComplexTaskTemplates. It then builds the task template for the added target languages from that workflow. Each of these reads goes through an explicit IProjectConfiguration cast on project. The variable is probably already typed so that these members are reachable directly. If so, the casts add nothing but clutter. The same kind of needless cast shows up elsewhere, such as casts on null and on a freshly built FastInteractiveTranslationProviderCache, so I'm treating this as one readability sweep.

Before dropping the casts, I need to confirm two things about project's declared type. First, it must not implement StartTaskTemplate or ProjectsProvider only as explicit interface members, or the direct access won't compile. Second, it must not hide them with different members, or the direct access would quietly bind to something else. Nothing else in the logic changes: the null fallback and the null check on the wizard data stay as they are. A test should pin down both paths: a project with a start task template set, and a project without one that falls back to the first complex task template. Both should yield the same wizard data as before.